Patching an approval flow schedule only checks settings access against the company named in the patch. A user with settings access to company 1 can therefore take a schedule that belongs to company 2 and move it into company 1, and so change a schedule they cannot manage. Moving a schedule should need settings access to both its current company and the target company. A patch that fails this should be refused without writing anything.

Today the approval flow schedule patch service checks for disallowed fields and then calls CheckAccessToSettings with patch.Current.CompanyId only. The comment there says the target company is what counts. The stored company is never checked. A patch that sets CompanyId to a company the user can manage gets past the check no matter who owns the schedule. The fix is to also call CheckAccessToSettings with patch.Original.CompanyId before the current one, and to update the comment to say both are checked. I keep the target check as well, since moving into a company still needs access there. When the company does not change, the two calls check the same company twice, which is harmless. The finance post specification account patch has the same gap and gets the same kind of fix: it checks finance access against the company of the stored post specification.

The test stores schedule 6 with CompanyId 2. The EmpComp lookup returns only company 1, and the patch sets CompanyId to 1. It expects an exception and asserts that no UPDATE command is issued. That pins down that the check runs before any write.